When SQLDEBUGGER_SETTINGS_DIR is set for a portable or test run, the whole per-user app folder moves with it, including the licence file and the feedback state, not just the settings. Only settings.json and the credential key that protects its saved passwords should follow the override. The licence file and the feedback state should always stay in the per-user folder. The settings screen should keep showing and opening the folder that actually holds settings.json.

Today `SettingsStore.Folder` returns the full path of the override when SQLDEBUGGER_SETTINGS_DIR is set, and otherwise ApplicationData\RalteVia\SqlDebugger. `FilePath` and `Save` build on it, `CredentialProtector.Key` puts credential.key there, and `SettingsViewModel` shows it and opens it in Explorer. The doc comment speaks only of settings.json in a per-user folder and says nothing of the licence file or the feedback state. I expect they resolve their paths through `Folder` as well, so an override carries them along too. That needs checking at their call sites. The cause is that one property serves two purposes: where settings live, and where per-user app state lives.

I'll split it. `Folder` always returns the per-user path. A new `SettingsFolder` returns the override if there is one, and `Folder` if not. I prefer this to adding a separate licence-specific property, because then every non-settings caller of `Folder` keeps the per-user meaning without edits. Only the settings-related callers move over: `FilePath`, `Save`'s CreateDirectory, the key path and its CreateDirectory in `CredentialProtector`, and all three uses in `SettingsViewModel`. credential.key has to travel with settings.json, because the passwords saved there depend on that key. A relative override still goes through `Path.GetFullPath`. I'll also update the class comment. The existing test should check that `SettingsFolder` equals the overridden full path, and that `Folder` stays on the ApplicationData path while `IsOverridden` is true.